The RS-232C SerialStream does not stop cleanly and can hang or drop data. On a partial write it waits for output to drain with no time limit, so a stuck port blocks the writer forever. Flush ignores the result of its wait, so a timeout or failure is never reported. When the stream is closed, a pending BeginRead keeps polling. A read the caller has given up on still consumes incoming bytes. A second Dispose runs the teardown again. Writes and Flush should honour WriteTimeout and fail with an IOException. Closing should end pending reads and leave unread data in place. Disposing twice should be harmless. The USB stream needs the same behaviour.

Today the Write loop in SerialStream calls SrSerialProtocol.WriteWait with UInt32.MaxValue after a partial write. The caller's WriteTimeout is ignored there, and a port whose output never drains blocks Write indefinitely. Flush does pass WriteTimeout, but it throws away the return value, so a caller who flushes can never learn that data did not go out. Write already treats a negative WriteWait result as an IOException. The plain fix is to pass (UInt32)WriteTimeout in the loop, and to give Flush the same check on a negative result.

The async read loop polls ReadWait every ASYNC_READ_INTERVAL. It leaves only on a status other than -1 or when the result's wait handle is closed. Dispose sets _stopEvent and closes the two events, but the polling action never looks at the stream itself. A BeginRead still running when the stream is closed therefore keeps spinning until something else closes its handle. I could try to route the stop through _stopEvent, but the loop does not wait on it, and the events are closed immediately afterwards. A private _disposed flag that Dispose sets and the loop checks is simpler and matches the existing polling model.

After the loop, both status 0 and status -1 currently call SrSerialProtocol.Read. That includes a read whose wait handle the caller has already closed. Such an abandoned read swallows bytes that a later read should have received. I will guard both branches with the same IsClosed test, so an abandoned read completes with ReadCount 0. There is a subtlety: the disposal-only exit, where _disposed is true but the handle is still open, still reaches the status -1 branch and performs one Read. That is acceptable for a stream that is being torn down, and the comments should describe the handle-closed case accurately.

Dispose calls base.Dispose and then, when disposing is true, sets and closes the events. A second call would touch events that are already closed. Guarding with disposing && !_disposed and setting the flag first makes repeat calls do nothing more. base.Dispose still runs each time, and I expect that to be harmless. The flag is read from the polling thread without synchronisation. It is only ever set to true, and the loop re-reads it every interval, so a late observation costs at most one more poll. The USB stream has the same shape and needs the identical set of changes, including WriteTimeout on partial writes, Flush throwing, the flag and the closed-handle guard. The FTP Store path and the NOOP handling of CanContinue are adjusted alongside, but they are separate concerns.

For tests, I want one that closes and then disposes a SerialStream built on an invalid port (-1), with a short sleep so the read thread can release its handles. It should pin down that the second Dispose does not throw. For USB, a test should open a device, start a BeginRead, close the stream, and assert that the callback fires within a bounded wait. It should then dispose again. A test of Flush reporting a timeout as an IOException would also be worth having if a port can be made to stall.